The device general-information form does not compile, and neither do several other UserCenter forms. It imports two namespaces, ComponentModel and UserCenter, that do not resolve in this project. It also refers to localized string IDs such as DeviceName, DeviceType and FactoryName as if they sat directly on R, where the compiler cannot find them. The form should build again and show exactly the same labels as before. The rows, the fallbacks and the mini-light and Renveto special cases should all behave as they do now, so that the device information screen keeps working.

This form builds a list of rows for one device MAC. The title comes from CommonDeviceGeneralInformation. Under it are rows for device name, device type, system version and OTA version, hardware, device number and factory name. Each left caption is looked up with Language.StringByID, and every lookup is written as R.SomeName. The file also opens with using directives for ComponentModel and UserCenter. Nothing in the body appears to need either of them, and they are probably what breaks the build, next to the unresolved R members.

The string ID constants are reached through the nested R.MyInternationalizationString. The new MemberNotEsixtForm already uses that form for uMemberIsNotEsixtAndInputAgain and uGoBack. The curtain form is being moved the same way, for names like EditorCurtainContralBtnValue and CancelSave. The short R.X spelling probably worked only through some static import or alias that this project no longer has, so the fix is to spell out the full path at each call site.

One alternative is to bring back an import that exposes the constants as R.X, such as a using static or an alias. That would make this file smaller to fix, but it would keep a second way of naming the same IDs and would hide where they come from. Another is to switch to raw numbers, the way the curtain form already calls Language.StringByID(15806) and the new function-type row uses 15663 and 15664. That loses the readable names. I'll use the full path, drop the two dead imports and keep System.Collections.Generic and Shared.Common. The namespace Shared.Phone.UserCenter.Device already covers what the old UserCenter import may have meant.

The logic has to stay exactly as it is. A mini light still shows MiniLightText in place of its name. A positive DriveCode still shows OpenLibraryEditor in place of the model identifier, and an empty identifier still falls back to ViewDefaultTextID. The OTA rows still appear only when their lookups return a device. A Renveto device still shows its serial number when it has one and falls back to the address. The widths passed to AddLeftCaption and AddMostRightView stay as they are: 400, 600, and 400 for the system-version value. There is one edge case I can't fix by renaming. If a name I rewrite is not declared under MyInternationalizationString, the compiler will say so. I'd rather find that now than guess at a number.

Other forms in the same area, like the curtain settings one, need the same treatment, with the imports dropped and every R reference given the full path. Callers in further files probably need it too, and I still need to look across the project for leftover short R references and stray ComponentModel or UserCenter imports. Until every file is fixed, the project as a whole will not build.

To test this, the first thing is that the project compiles. After that, for a representative device, each caption on the information screen should resolve to the same text as before. I'd cover the general-information title, device name, device type, OTA version, device number and factory name. I'd also add cases for a mini light, a device with a positive DriveCode, a device with an empty model identifier, and a Renveto device with and without a serial number, to check that each branch still picks the same string.